The private helper in the product tree control that detects clicks on scrollbars, splitters, column headers and embedded editors has a misspelled name, missing the "c" in "Interactive". The name should be spelled correctly so the code reads cleanly and searching for it works.

In ctrProductTree, a static helper walks up from the event's OriginalSource and reports whether the click landed on interactive chrome, meaning a scrollbar, splitter, column header or editor. When it returns true, the mouse handlers return early so that no drag can start. The helper is called IsInterativeChrome, with the "c" dropped. That is only a naming flaw, but it makes the method hard to find by search and looks careless next to the comments, which spell "interaktiven" correctly.

I will rename it to IsInteractiveChrome and update both call sites in this file. One is in the handler that records a possible drag start; the other is in a later handler with the same guard. Neither the body nor the tree walk changes. The method is private static, so nothing outside the class should reference it, though a quick project-wide search for the old name is worth doing before I finish. A successful build is enough proof here, since no behaviour changes and no new test is needed.